The order-detail mapping in the Orders page builds the product view by hand from the product's embedded unit, category, brand and size objects. The return page does the same. The product model already exposes derived display names, but they throw when an embedded object is missing. I want one consistent way to get these names, where a missing brand, category, unit or size simply shows as null.

Today the Orders page maps each order's product to the view model with null-conditional access on the navigation objects, such as `Uom?.Unit`, `Category?.Name`, `Brand?.BrandName` and `Size?.Size`. It does this in two places: the nested `s.Order.Product` block and the `x.Product` block. The product model also has `BrandName`, `CategoryName`, `UnitName` and `SizeName`, but those dereference without a guard. Their doc comment says they throw when the objects weren't loaded, which is probably why the pages avoided them. The result is two versions of the same logic that behave differently. I'll make the model's derived names null-safe and point both mapping blocks here, and the matching ones in `ReturnComponent`, at those properties. The alternative would be to keep the inline access and leave the properties throwing, but that keeps the trap in place for every other caller.

The behaviour of the page stays the same: a missing sub-object still maps to null. `Product` itself is still dereferenced, so a missing product still throws. The order-level `UnitName` comment needs updating, because a missing unit now gives null there instead of throwing. A test should build a product with no brand, category, unit or size and check that each mapped field is null and nothing throws.